Tagging TV files goes wrong when the metadata source gives an episode or season value that is not a plain number. Examples are a blank with spaces, a range, or text. Convert.ToInt32 throws, and the file either fails outright or the lookup of existing tracks crashes. When saving metadata throws, the error is only logged and the code carries on writing tags, so a failed file can still look tagged. Malformed numbers should be skipped without breaking anything. A failed metadata save should mark the file as failed, and no tags should be written after it.

Right now the block that applies movie metadata to a file checks only that movie.Episode and movie.Season are not empty strings, then calls Convert.ToInt32 on them. Anything non-numeric throws a FormatException. Whitespace, a value like "1-2", or a word would do it. The episode-match branch in the track search is worse. It calls Convert.ToInt32 on movieMetadata.Episode and movieMetadata.Season with no guard at all, so even an empty string makes the whole search throw.

I'll use int.TryParse in both places. In the apply step, a value that does not parse leaves EpisodeNumber, TrackNumber and SeriesNumber as they are. That matches what an empty string already did. In the match condition, I chain the parses with && so that a track with unparseable numbers is simply not an episode match, and the loop goes on to other tracks and slots. I could catch the exception around each call instead. But that is noisier, and inside a boolean match expression TryParse reads naturally with inline out variables.

Separately, the catch around the metadata save and UpdateHDFlag only logs with Logger.LogVerbose. Execution then falls through to ITunesManager.TagMp4File, which overwrites file.TagError with whatever tagging returns. A save failure can therefore end up reported as success. I'll set file.TagError to TaggingError.TaggingFailed and return straight from the catch, so the failure sticks and we don't tag a file whose metadata step broke.

In another file, the XmlReader loop that collects matches calls r.Read() after ReadOuterXml. That skips an adjacent match, so I change that loop to advance only when nothing was consumed. Tests should cover several cases. An episode value of "abc" or "" should leave the episode number unchanged and not throw. A season of " 3 " should parse, since TryParse allows surrounding whitespace. A metadata track with a non-numeric season should fail the episode match without throwing. An exception during the save should leave TagError at TaggingFailed, with tagging never run.